When the importer brings a PDV sale into the Sistema Gestor, the sale does not come in looking like a finished sale. The atendimento, its pré-venda and each item get states that the gestor's own workflow probably does not read as "closed by a sale". Installment (prazo) payments and store-credit payments are also billed under faturamento types that do not match how the gestor classifies duplicatas and credit. Imported sales should carry the same closed-sale states and the same faturamento types as a sale finished inside the gestor, so that reports, cancellation checks and financial follow-up treat them alike.

At present, once a PDV VendaVO becomes an atendimento, the atendimento is marked AtendimentoEstadoEnum.Aprovado and its pré-venda PreVendaEstadoEnum.Servida. Every atendimento item is saved as AtendimentoItemEstadoEnum.Atendido, and Estado is one of the fields named in the entityManager.Save call, so that value is written out. In the payment loop, a means flagged Prazo gets FaturamentoTipoEnum.Prazo and then one parcel per entry in vendaPagamentoParcelaCollectionAux. A means flagged Credito gets FaturamentoTipoEnum.Conta and a single parcel for the full ValorFatura.

I think these values come from an earlier model of the gestor's states and types, one that probably no longer matches what the gestor itself writes. "Approved" and "served" describe a sale still moving through the workflow, not a closed one. A gestor screen or query that looks for closed sales would then skip or mis-handle imported ones. The faturamento types have the same problem: the gestor probably thinks of a prazo sale as a duplicata and of store credit as credit, not a generic account.

So the plan is to use the gestor's own vocabulary. The atendimento becomes EncerradoVenda, the pré-venda ConcluidoVenda, each item Valido, prazo becomes Duplicata and credit becomes Credito. I could add a translation layer between PDV and gestor names. That would hide the mismatch instead of fixing it, and the importer already writes gestor enums directly, so writing the right members is simpler.

This cannot be done in this file alone. The related importer code has to move to the same vocabulary. The cash type EmEspecie becomes Dinheiro, and the financial-operation types become VendaPDV, RegistradoraEspecie and the Inclusao…Receber family, replacing the RecebimentoX and ContaReceberXInclusao names. Where two enums now share a name, the PDV VendaEstadoEnum check must be fully qualified. The cancellation guard that blocks on AguardandoImpressaoNotaFiscal must move to DadosFinanceiroFinalizado. I still need to confirm that each of these members exists with the meaning I expect. Beyond the importer, anything else that reads these states, such as reports or re-import detection, probably needs a look too.

For edge cases, the payment branches are an if/else-if chain, so a means with several flags set takes the first match. That order stays the same; only the assigned types change. The parcel logic is untouched: one parcel per installment for Duplicata, and one full-value parcel for Credito. The card and TEF branches get no new faturamento type here, only the financial-operation enums elsewhere. Sales already imported with the old values will keep them. Whether they need a data fix is a separate question, and the duplicate-import and cancellation checks should be reviewed against both old and new states.

A test should import one sale paid in installments and one paid with store credit. It should then assert that the atendimento is EncerradoVenda, the pré-venda ConcluidoVenda, and every item Valido, read back from storage, since Estado is in the saved field list. It should also assert that the faturamento types are Duplicata and Credito, with the expected parcel counts and values. A cash sale should end up as Dinheiro, with the operacao de recebimento typed VendaPDV and RegistradoraEspecie.